Getting SNMP configuration for a VM host whose host system has no SNMP system in its config manager currently crashes. The call should instead return no SNMP object for such a host, so that callers can cope with hosts that lack SNMP.

Today GetVMHostSnmpSystem always builds a new HostSnmpSystem from hostSystem.ConfigManager.SnmpSystem, even when that reference is null. The object is then built around a null managed-object reference. The later method that calls GetVMHostSnmpSystem(hostSnmp.VmHostId, false) and then enters a try block probably fails inside it. The likely result is an unhelpful exception rather than a clean "no SNMP" outcome. The earlier guard only throws when the operation is not supported. It does not cover a host that simply reports no SNMP system.

I'll return null from GetVMHostSnmpSystem when the reference is null, and have the caller return null right away. I'm not throwing a new error, because an absent SNMP system is a valid host state, not a misuse. Other callers of GetVMHostSnmpSystem still need a look so they handle null too. A test should pin two things. A host whose SnmpSystem is null gives null from both methods without throwing. A host that has SNMP still gets a working object.